The client's file area and its work-order printing call endpoints that the server doesn't have yet. Users can't upload or download attachments, can't zip several chosen files, and can't get a work request as a PDF. The server needs to answer these calls so the features work end to end.

The startup code already registers LocalObjectStorage as a singleton and IZipper as scoped, along with the email and pipeline services. Nothing is registered yet for the new file and PDF controllers. Both controllers take their service through the constructor, so without registrations every request to api/File or api/Pdf fails at activation. I register IFileService and IPdfService as scoped, next to IZipper. FileService depends on the storage, the zipper and IHttpContextAccessor, so a per-request lifetime fits. I probably need to check that IHttpContextAccessor is registered somewhere, because FileService uses it to make URLs absolute. IPdfService's own dependencies also still need a look.

The route tests should prove the wiring works. An upload via a presigned URL should come back byte for byte. A multi-download should produce a zip under the requested root with the expected entries. Work-order PDF generation should return application/pdf.